The blinking "touch to start" effect in HudsController is hard to read. Its fade methods name their parameter `gameobject`, which is one letter-case away from the component's own `gameObject`, and both are used side by side. Rename the parameter so readers can tell the faded target from the HUD object that receives the callbacks. Behaviour should not change.

TouchToStartFadeIn and TouchToStartFadeOut each build an iTween hashtable. In that table, "oncompletetarget" is the MonoBehaviour's inherited `gameObject`, the HUD that gets the callback. "oncompleteparams" and the FadeTo target are the parameter `gameobject`, the object that blinks. The two fades call each other through "oncomplete", so the parameter is passed back and forth on every cycle. The comment already explains which object is which, but the only difference between the two names is letter case. Someone editing this could easily swap them and break the loop. That kind of mistake would not show up until the blinking stops at runtime.

I'll rename the parameter to `targetObj` in both methods and leave `gameObject` as the callback target. iTween dispatches the callbacks by method name and passes "oncompleteparams" as the argument, so the parameter name doesn't affect it. The method names stay the same, so any callers stay valid. The check afterward is that the prompt still fades in and out forever, with the callbacks still landing on the HUD.